The task-list update command, like the other commands, still calls its startup check, missing-value test and error-path helpers on the shared `Util` class. Those helpers now belong under their new owner. Every command should reach them there, with no change in behaviour.

Right now `Execute` calls `Util.s()` and, if that returns true, `Util.OU(context, null)`. It then rejects an empty `id` via `Util.fY(id)` with a `ParameterMissingException` saying "The 'id' parameter must be specified.". In the `ApiException` catch, it rethrows the response body as a `ParameterMissingException` when `Util.fY(response)` is false. The only reason to touch this is that these helpers are to be reached through `ErrorContext` instead of `Util`. I will swap the owner on each call and keep the method names and arguments exactly as they are.

I could leave forwarding members on `Util`. But two homes for the same helpers tends to drift, so I would rather repoint every caller in one sweep. The get, delete and insert task-list commands need the same edit. So do the docs ACL commands, the contact-group get and the task commands, including the `fV` and `fi` calls used there. I still need to search the rest of the project for leftover `Util.` references.

Tests should confirm that behaviour is unchanged:
- A missing `id` still throws with that message.
- A failed call with a non-empty body rethrows that body.
- The successful update path is unaffected.